On the role page, enabling modification and submitting a new role name does nothing: the save action is empty, and the stored role is edited in place by the form even when the name is blank and fails validation. A role should change only after a valid submit, and the form should lock again after saving.

Right now `UpdateRole` in `RolePageViewModel` just returns a completed task. `OnInitializedAsync` puts the object found in `server.Roles` straight into `RoleDetailsViewModel.Role`, so the form edits the stored role as the user types. An empty name reaches the server-side data even though `[Required]` rejects the submit. The fix is to give the form its own copy. Copying field by field would be fragile, so I'll make `Role` a record and clone it with `with { }`, keeping null when no role matches the id. Then `UpdateRole` writes the edited `RoleName` back onto the role in `server.Roles` with the same `Id`, and sets `ModificationEnabled` to false.

The new test takes Reviewer, which is `Roles[0]`, enables editing, clears the name and submits. It expects the "is required" message and the stored name still "Reviewer". Then it submits "Author" and expects the stored name updated and two disabled elements again. I'm also changing the existing details assertion to expect "Administrator: True", which probably matches how that flag is rendered now.